The branch POS settings client has six methods, covering get and update for KDS settings, delivery settings and the drawer float config, and every one repeats the same block. That block calls the API inside the base wrapper, keeps the server's Result envelope, and returns it, falling back to the wrapper's Result only when the call throws. Because the code is copied six times, a future fix can easily reach some copies and miss others. The maintainers want this written once and shared by all six methods, with exactly the behaviour callers see today.

Each public method in this client declares a nullable `Result<T>` local and passes a lambda to `ExecuteApiCall`. The lambda awaits `_apiClient.GetAsync` or `PutAsync`, stores the envelope in that local, and returns `result.Data!`. After the wrapper finishes, the method returns `serverResult ?? wrapped`. So when the server responds, its envelope goes back unchanged, including any failure flag or message it carries. When the call throws, `serverResult` stays null and the wrapper's Result is returned. The explanatory comments appear only on the first method, and the other five copies carry none.

Nothing is broken today, but six copies of the same logic is a maintenance problem. Because the `??` fallback and the closure capture are duplicated, a change to one has to be made six times. Only the call differs between methods: the verb, the route suffix, and whether a request body is sent.

I will add a private generic helper that takes `Func<Task<Result<T>?>>` and contains the capture-and-fallback logic once. Each public method then passes a lambda that makes its own `_apiClient` call, and the generic type is inferred from the lambda. I also considered parameterising by route and verb, passing the URL plus an optional request. That would need GET and PUT branches and would push the generic request type into the helper, which is more machinery for no gain. A delegate keeps every call site explicit and lets the helper stay unaware of HTTP. The first method's explanation moves into the helper's summary so it is documented in one place.

The edge cases have to behave exactly as they do now. If the client returns a null envelope, `serverResult!.Data!` still throws a NullReferenceException inside the wrapper. The captured value stays null, and the wrapper's Result is returned. That matches the current `result.Data!`, which dereferences a null result the same way. If the envelope exists but its `Data` is null, the wrapper receives null. That is allowed only because the operators are null-forgiving, and the server's envelope still wins over the wrapper's. Cancellation tokens are still captured by the per-method lambdas. I am typing the delegate's result as nullable so the helper's assignment to the nullable local needs no cast. Apart from that nullable type on the delegate, every type parameter stays exactly as the call sites have it now.

Nothing outside this file needs to change. The public signatures and the `IBranchPosSettingsClient` contract stay the same, and the three update methods keep their existing summaries. `ExecuteApiCall` comes from `BaseSdkClient`, and it is probably worth confirming that it accepts a `Func<Task<T>>` whose T is inferred from `Data`. The current code already relies on that same shape.

Tests should cover four cases for at least one get method and one put method. When the server returns a failure envelope, the method should return that same instance, with its flag and message intact. When it returns a success envelope, the same instance comes back. When the API client throws, the Result from the base wrapper is returned instead. When the envelope has null `Data`, the server's envelope is still returned. Checking that each method hits the right route, such as `/kds`, `/delivery` or `/drawer-float` under the branch id, with the right verb, guards against mistakes from the mechanical rewrite.